Cancel on the global user defaults page in the configurator does nothing: edits stay on screen instead of going back to the last saved values. The UserEnabled and RegisterForIMCall checkboxes also fail to refresh when the defaults object is replaced. Cancel should restore the saved defaults and update every field.

Cancel currently assigns DefaultUser.GlobalDefaultUserSettings back to DefaultUserSetting. That global default is the very object being edited, so the setter sees the same reference, raises nothing, and no edit is undone. The old comment assumed Save or LoadSettings publish a separate instance, and that does not hold. Copying fields back from the global object would not help, because it already holds the edits. So I'll do what the other settings pages do: assign a fresh DefaultUser and call LoadSettings so the stored values are read again.

When the setter replaces the object, it raises changes for many properties but not for UserEnabled or RegisterForIMCall, so those checkboxes would keep showing old values. I'll add both. A test should save a prefix with UserEnabled false, edit both, cancel, then check that the saved values come back and that PropertyChanged fires for UserEnabled and RegisterForIMCall.